The advisor's tips never appear in the game UI. When a game starts, the advisor tip panel stays empty, and tips the advisor raises go nowhere. Clicking an entry in the tutorial tip list does nothing either. Players should see the start-of-game tip, and any later tip the advisor raises, in the advisor panel. Clicking a tutorial tip entry should open the tutorial window on that entry's tutorial. Tests should cover both.

Right now `UIGame` builds an `AdvisorLogic` for the running game and ticks it each frame. However, nothing subscribes to its `onRandomTip`. The determinators are initialised, but they never get an `OnRegEvent` call, so a determinator can raise a tip without anything receiving it. `UIAdvisorTip` already holds a `requests` list but never draws from it. My plan is to queue raised tip ids in the advisor tip and look each one up in a new `LDB.advisorTips` set on update. Only one request is shown per update, and the text stays until another valid tip arrives. An id that `Select` does not find is dropped, which leaves the current text in place. At game start the game-start determinator, with id 1, also has to be registered, and after wiring I publish event 3100. That is probably the event it listens for, so this still needs a look. The tip panel is freed and re-initialised for each new game.

For the tutorial entry, `OnEntryButtonClick` only resets the window's `readTime` and sets `tutorialId`. Setting that unloads the tutorial being shown, which hides the window. So the click handler closes the window first, re-inits it with `GameMain.history`, sets the id, and then opens it. The tests check three things. First, the start tip text appears and determinator 1 is enabled. Second, an unknown tip id is consumed without changing the text. Third, a click on the first entry opens the window, shows the "Basic operation" title, and the window's tutorial id matches `entryShowed[0]`.